The sales grid's quantity column is referred to under three spellings across the FormVentaNew code: "CANTIDAD", "cantidad" and "Cantidad". The product-multiplier column likewise appears both as "cantidadproducto" and "cantidadProducto". In the parent/extra quantity step logic (the branch after fin_padre_real that adds or refuses a step against CANTIDADXTICKET), every reference uses the all-caps form. I want every reference to use the column's declared name, so the code can be searched reliably and automated tests can drive the sale screen. The quantity arithmetic and the limit messages must behave exactly as they do now.

Right now the step logic after fin_padre_real reads and writes DataGridVenta.Item("CANTIDAD", CurrentRow.Index) in several places. It uses that value to compare against cant_padre_extra, to add cantidad times cantidadProducto when CANTIDADXTICKET is 0, and to test the post-step quantity against CANTIDADXTICKET before adding. When the cap would be exceeded it shows "SE LLEGO AL LIMITE DE " & articulo & " PERMITIDOS". The second block, for the real parent, repeats the same add-or-refuse pattern. All of these lookups spell the column in capitals. Sibling code in other parts of FormVentaNew uses "cantidad" in lowercase.

I don't expect the mixed spellings to produce wrong numbers. DataGridView column lookup by name is probably case-insensitive, so "CANTIDAD" and "Cantidad" most likely resolve to the same column. The real cost is that anyone grepping for the column, or writing a test that names it, gets three hits patterns or misses some. I still need to confirm in the designer that the column is actually named "Cantidad" before I settle on that spelling. I also need to check that no other column differs from it only by case, because that would make a case-insensitive match ambiguous.

The choice is which spelling to standardise on. The comments in this block talk about CANTIDAD in capitals, but I should follow the column's declared Name, not the prose. The same goes for "cantidadProducto", which is already written that way here. In the partial class that handles the extra swap, the lowercase "cantidadproducto" and "cantidad" need the same treatment. I could instead read the column index once into a local and reuse it. That would touch more logic than needed and risks changing behaviour in a block whose arithmetic the comments document carefully. A plain rename of the string literals keeps every condition and every `+=` exactly as it is.

The arithmetic has to stay byte-for-byte the same. The comparison against cant_padre_extra stays a strict less-than. The cap test stays less-than-or-equal on the value after the step. A CANTIDADXTICKET of 0 still means no cap. The worked examples in the comments should still hold. Padres totalling 3 with CANTIDAD 2, cantidadProducto 1 and cantidad 1 reach 3, and the next press is refused. A limit of 4 with 3, 2 and 1 would give 5, so nothing changes and the message appears. The rename also leaves the negative step (cantidad of -1) untouched, since the same expression handles both directions.

Other files need the same rename. In the hijo counting path, ContArtHijo reads "cantidad" and should read "Cantidad". In the totalAplica branch, the "CANTIDAD" lookups should become "Cantidad". In the promotion path, cantidad_detalle should read "Cantidad", and the cantidadExtra computation should use "cantidadProducto". After that, a project-wide search for the lowercase and uppercase variants should come back empty for DataGridVenta lookups. Any remaining hits, if there are some, still need a look.

A test should open the sale form and add a padre row whose CANTIDADXTICKET is nonzero. It should then step the quantity up until it reaches the cap and check that the Cantidad cell equals the cap. One more step should leave the value unchanged and raise the limit message. A second case with CANTIDADXTICKET of 0 should show the step applied with no ceiling, up to the padre total. Both cases should pass identically before and after the rename, which is the point.